Three problems with till takings and the cash book need fixing. First, the till takings report comes out wrong. It sums payments in whatever account each payment method type is routed to. The POS actually posts every taking into the till's own account. So takings sitting in the till account are missed, and unrelated money in a routed bank account is counted. Takings should be the till account's payments since the last cash-up, transfers such as a float excluded, split by method type.

Second, in the cash book, VAT on payments to suppliers shows with the wrong sign.

Third, searching the transfers section by a transfer id also matches unrelated references. It should match that transfer exactly.

Payments_TillTakings looks up the computer and takes TillLastCashedUpDate as the cut-off. It then loops over the till's TillPaymentAccountRoutings. For each routing it sums MoneyIn minus MoneyOut over payments in that routing's DestPaymentAccountId whose payment method type matches the routing's. The trouble is that the POS posts every taking into the till's own account, TillDestinationAccountId, and the routings don't describe where the takings land. If a method type is routed to a bank account, the report counts whatever else is in that bank and ignores the cash actually in the drawer. Because the loop is driven by routings, a type with no routing never appears, and a routed type always appears, even at zero.

I'll stop reading the routings. I'll select payments in TillDestinationAccountId after the cut-off, or all of them when the till has never been cashed up, and exclude TransferPaymentType. Moving a float into the drawer is a transfer, not a taking, so excluding transfers stops the float inflating the figure. Keeping the routings and adding a drawer-account pass would double-count once someone routes cash to the drawer. The till account is the single place takings go, so I'll read only that.

I'll project just the method type id and the two money columns, materialise them, and group in memory. A payment with no method type would have a null key, so I'll coalesce it to 0. Grouping in memory also lets me treat null MoneyIn or MoneyOut as zero per row. One consequence is that the output now lists only types that actually have payments. Right after a cash-up the list is empty, not a zero entry per routed type. Callers that expected a fixed set of types probably need a look. The existing test asserts zero after cash-up and should now assert an empty list. The test should also set up a bank account as the routing target. It should add an unrelated payment there plus a float transfer from the bank into the drawer, and still expect exactly the 48 paid at the POS.

In Payments_List, a purchase payment is money out, so paid is negative. PaymentTax scales the purchase's tax by paid over gross, which gives negative VAT on supplier payments. I'll pass the negated paid for purchases so money paid to a supplier carries its VAT positive. A supplier refund, which is money in, would then show negative. That seems the right symmetry, but I haven't checked it against any report that sums this column.

The search in Payments_List matches substrings of OurRef, Comments and TransactionRef. In the transfers section, OurRef holds the transfer id, so searching "12" also turns up 112, 120 and any comment containing 12. When the section is TransferPaymentType and the search parses as an int, I'll require r.OurRef to equal it exactly. Otherwise the substring matching stays as it is. The condition sits inside the negation, so I need to bracket the conditional carefully. Non-numeric searches in the transfers section still fall through to substring matching.

Both summaries need updating to say what the code now does.

For tests, the till case above covers the takings. A transfer edit that finds its two payments by id should also hold when another transfer's comments mention that id. The supplier-payment tax sign is worth one assertion in the cash book list.